Screens reached through navigation build their view models on whatever thread triggers the navigation, often not the main thread. Those view models should be created on the main thread by the navigation service itself, so screen construction is thread-consistent. Tests that inspect opened screens must keep passing.

Callers like ShowDeal, OpenOrder and the watchlist and strategy-provider screens build the view model first and then hand the instance to INavigationService.Navigate. They should hand over a factory instead, so the service runs it on the main thread. In the tests, though, a plain NSubstitute navigation mock would never run that factory. Tests that read the navigated view model from ReceivedCalls, or capture it with Arg.Do on the instance overload, would then find a delegate or nothing at all.

Rather than teach every test to unwrap delegates, I'll give the tests one shared substitute. It invokes any factory it receives and forwards the result to the instance overload, so the existing captures keep working. The catch is that this records two calls per navigation. In this test, ReceivedCalls().Single() would throw, so I'll take Last(), which is the forwarded instance call. The test should still confirm that ShowDealDetailsCommand opens a DealDetailsViewModel for EURUSD. The other test files need the same substitute swap.